A few spots in the Twitch drones mod's networking code are wordier than they need to be. The websocket receive loop, the chat-message handler and the reward-ensuring routine each keep a throwaway local variable or an early declaration that adds nothing. Tidy these up so the code reads more directly, with no change in behaviour: reconnect handling, chat queuing and reward-list fetching must work exactly as today.

In the receive loop, once a full message is assembled from the buffer, the result of HandleMessage goes into a local `reconnect` whose only use is the very next `if` that returns. The chat handler builds a ChatLine into a local `line` and enqueues it on the next line. In the reward routine, `existing` is declared at the top beside `list` but only assigned after the try/catch that fetches the list. None of these locals carries meaning the surrounding code lacks, so I fold each into its use. HandleMessage goes straight into the `if`, the ChatLine is constructed inside `chatLines.Enqueue`, and `existing` becomes a `var` at the point of `ParseRewardList`. `list` has to stay declared before the try, because it is assigned inside the try and read after it.

Evaluation order is unchanged. HandleMessage still runs exactly once per message. The `!`-prefixed command filter still runs before anything is enqueued. If the fetch fails, the catch still logs and returns before parsing. Nothing outside these methods depends on the locals. There is no new behaviour to test; existing tests for reconnect, chat queuing and reward creation should simply keep passing.